On the penalty edit form, the ECB-rate button does nothing when clicked. The same happens in the first interest window. Users expect the button to open the ECB rates window so they can look up the rate while entering a record.

Today EcbRateButton in PenaleOkno is built with 0 as its id, while its caption name is "EcbRateButton". With a zero id the button probably has nothing to dispatch to when pressed, so the click goes nowhere. RateEcbButton in Urok1Okno is built the same way and has the same fault. The other controls here, except DecisionNoLabel, take ids from POMOCNE's control-id classes. I could add a new numeric constant, but the PushButton constructor also seems to accept a string that names the method to call. That is the simplest way to bind the click to a handler.

So the penalty button gets "btnSadzbaECB" and the interest button gets "OpenSadzbaEcbWindow". Each of those methods still needs to exist on its window and open the ECB rates window, probably PnlSadzbaECB. I still need to check that. A test should create a new penalty, press "btnSadzbaECB" on its form, assert that the result is a PnlSadzbaECB, and then close it.